The product name is moving from Akin to Ralvotro, but the controls library still declares everything under the DorneRix.Akin namespace and loads its art, such as the pin button image, through that name. Everything should live under DorneRix.Ralvotro so the renamed projects build together and resolve resources correctly.

The designer half of PreviewHoverForm declares its partial class in DorneRix.Akin.CommonOperationsAndControls. It sets btnPinned's BackgroundImage through a fully qualified global:: reference to the Akin Properties.Resources.Pinned4848. The code-behind half and the other controls in the library are moving to DorneRix.Ralvotro.CommonOperationsAndControls. If this file keeps the old namespace, the two partial halves no longer describe the same class. The global:: path also won't resolve once the resources class is generated under the Ralvotro Properties namespace. Its ResourceManager looks up "DorneRix.Ralvotro.CommonOperationsAndControls.Properties.Resources", so the embedded resx name has to match too.

I'm changing the namespace and the resource reference together, without a compatibility alias. A leftover Akin namespace would just split types across two names. The designer file is regenerated from the namespace anyway, so a plain rename keeps it consistent. The other designer files and resx references across the solution still need a look for leftover Akin paths. A test should construct PreviewHoverForm and check that btnPinned has a non-null background image, which proves the manifest resource name lines up.